The Persona column list has drifted from the data the Personas screen actually loads. It carries several names for the same field (TipoDocumento next to TipoDocPersona, Nombre next to NombrePersona, OFAcceso next to NombreTipoAcceso, and so on), and the grid setup in the Personas ABM looks columns up by the stale names. Grid columns are found by those names, so any name that is not a real column breaks the screen. The Personas grid should keep its current captions, widths, alignment, hidden columns and inline filters, keyed to the column names the data really uses.

The grid setup in PersonasABM takes the first band of dgvDatos and configures each column by key. The key is the string form of a Persona.Columnas member. The comment above that block says each member name must match a column of the data table, or the lookup fails. Right now the code uses TipoDocumento, NroDocumento, Nombre, CodigoPostal, Localidad, OFAcceso, CodigoAreaComun and FechaVencimientoInduccionSeguridad. The enum also holds TipoDocPersona, NroDocPersona, NombrePersona, IdLocalidad, NombreTipoAcceso, IdAreaComun and FechaVtoInduccSeguridad, which look like the same fields under the names the data source probably returns. Having two names for each field is what lets this code point at keys that may not exist.

I am reducing Persona.Columnas to one sorted set of names that mirror the table. Once that is done, the old members no longer exist and this method will not compile until every reference moves to the surviving name. The mapping is mostly direct. TipoDocumento becomes TipoDocPersona, NroDocumento becomes NroDocPersona, Nombre becomes NombrePersona, and Localidad becomes NombreLocalidad. OFAcceso becomes NombreTipoAcceso. CodigoAreaComun becomes IdAreaComun. FechaVencimientoInduccionSeguridad becomes FechaVtoInduccSeguridad. The columns already keyed by a surviving name, such as Direccion, Telefono, Activo and TipoDocProveedor, stay as they are. So do the string-literal keys "NombreProveedor" and "NombreAreaComun".

The hidden column needs the most care. CodigoPostal is hidden "para no perder el dato", and next to it is the localidad name column. The field that belongs there is the locality key, so I am hiding IdLocalidad instead. It stays in the data but out of sight, the same way IdAreaComun stays hidden beside "NombreAreaComun". I should confirm that the Personas data source really returns IdLocalidad, IdAreaComun and NombreTipoAcceso under those exact names. A mismatch would only show up when the form opens, not at compile time.

I could switch the lookups to string literals, as the two proveedor and area columns already do. But the enum gives a compile-time check that the literals do not, and dropping the duplicate members is the whole point. Keeping the old names as aliases would bring back the ambiguity that caused this. The inline filter call to Ayudante.Grilla.AgregarFiltroEnLinea has to change too: it should keep filtering on document number and name, now as NroDocPersona and NombrePersona.

Other screens move alongside this one. VehiculosABM formats its "Último Conductor" column through Persona.Columnas.NombrePersona, and VisitantesABM gets the same treatment for Visitante.Columnas. Beyond those, anything else in the project that references a removed Persona.Columnas member still needs a look, and the build will point those out. NOMBRE_APELLIDO stays in the enum, so whatever uses it is unaffected.

For testing, opening the Personas ABM with real data should configure the grid without a missing-key failure. The captions "Tipo", "Nro. Doc.", "Nombre", "Localidad", "Acceso" and "Vto. Inducc. Seg." should appear with their existing widths of 50, 100, 200, 120, 100 and 70. Nro. Doc. should stay right-aligned and the induction date centered. IdLocalidad and IdAreaComun should be hidden but still present in the row data. The inline filter row should filter on document number and name.